The clinical profile test currently fills the Problem row by typing "250" and "Diabetes" straight into the grid cells. It never checks that the Problem code look-up works. In the field, the FMS update leaves ICD-9 codes in the site's code table under codetable 'ICD09'. The Problem look-up has to find those codes. It also has to accept a new problem code created from the look-up's New button and then fill in the row's description and type. The test should cover both paths so that a break in either one shows up as a failing test.

Right now ProfileShowsTheChartsProblemsRisksAndAllergies puts the grid on column 0 and writes the date, code and description into cells 0, 4 and 5 by hand. That proves the grid stores values. It says nothing about the FindProblem look-up. I want the test to reach the Problem row the way a user does: select the code column (column 4, which now has to be selected rather than column 0) and call ctlGrid.LookUpCode.

For the site-code path, I first insert an ICD-9 row into herocms's code table through RecallsAdminTests.Sql. I give it a run-specific code, "250" plus mstrRun, so repeated runs don't collide. Then I use the mobjAnswer hook to drive FindProblem when it opens: set txtCode, press cmdFind, and record the RowCount of its ctlGrid. Exactly one row should come back, and I assert that it does. A count of 0 means the ICD09 codes aren't searched. More than one means the search is too loose.

The same answer function then presses cmdNew. That covers the second path, the one the allergy part of this test already exercises. Its code form becomes the active MDI child. I fill in txtCode with "DM" plus mstrRun and txtDescription with "Diabetes", then save and close it. Next I use the existing LookUp helper to preselect that code in FindProblem and call LookUpCode again. The row should then show the description in cell 5 and "UDF" in cell 6, which is probably the type for user-defined problems. I assert the two cells joined as "Diabetes UDF". That confirms the new code comes back from the look-up and its fields go to the right columns.

Because a frmCode variable is now declared in the Problem section, the later allergy section must assign to it instead of declaring it a second time. Otherwise VB reports a duplicate local. The rest of the test, including the Risk grid and the allergy steps, stays the same. I still need to check whether the product code has to change for these assertions to pass. If the Problem look-up does not yet query the ICD09 table, or does not expose cmdNew, this test will fail until that is fixed elsewhere.